The store tests hardcode the app name "MyTunes" in expected alert text and the remove-ads product ID "mytunes.removeads". If the app is renamed or the product ID changes, the tests fail even though the game works. They should follow the game's configured name and product IDs.

Right now the store tests expect the literal "Alert: MyTunes: Purchase not paid". They also seed GoogleIAB.paid and GoogleIAB.owned with the literal "mytunes.removeads" before tapping RemoveAds or Restore. The game probably builds its alert title from GS.APPLICATION_NAME and reads product IDs from GS.InAppsID. Any change there would break the tests. I'll build the expected strings from those same values, "Alert: " + GS.APPLICATION_NAME + ": ...", and use GS.InAppsID[0] for the remove-ads product. I'm assuming index 0 is the remove-ads entry. I still need to check the order of that array, because a wrong index would make the paid and restore paths silently test the wrong product.

The share tests have the same problem. AssertDone matches the alert prefix, and the Facebook link ends in the lowercased app name. For the link I'll use GS.APPLICATION_NAME.ToLowerInvariant(). I'll also anchor the check on the "Facebook: share dialog link=" prefix with a trailing comma, so the app name can't match as a partial substring. The tests should still cover the not-paid alert, the successful purchase, nothing-to-restore, and a successful restore clearing IsShowAds.